Several local variables in this activity have throwaway names: bbb, xxx, xxx2, bb and xx. A reader has to trace each one back to work out what it holds, whether that is a test number for finding the decimal separator, the cleaned-up text of a parameter, a message shown to the user, or a list of barcode formats. One comment above the method that loads document info also has typos and a garbled phrase. I want these names and that comment to say what they mean. Behaviour must not change at all. This is purely for readability, so the next person working in these paths is not slowed down.

In SprawdzPrzecinek, a double named bbb holds 1.1. It is formatted with the current culture and the "1"s are stripped out, which leaves the decimal separator in Par_przecinek_ok_char. The existing comment already explains this. The name bbb says nothing, so I'll rename it dTest1, which marks it as a double used only as a probe. The logic around it stays as it is.

Further down, where items[0].Par1 and Par2 are read, xxx and xxx2 hold each parameter's text after the "wrong" separator has been swapped for the right one. That text is then passed to decimal.TryParse, which fills parametr_1 and parametr_2. I'll call them par1Text and par2Text. That pairs each with its source property and says the value is still a string and not yet parsed. The expressions themselves stay byte-for-byte the same. I'm also not touching the slightly odd pattern of checking items[0].Par2 with IsNullOrEmpty and then using items[0]?.Par2. That is outside the scope of a rename, and changing it could alter null behaviour.

In the weighted-barcode path, bb is the message built from the resource strings, the input value and the source code. It is passed as the second argument to LoadKodInfo, whose parameter is already named komunikat. Calling the local komunikat as well makes the call read naturally. I need to check that nothing else in that block already declares komunikat, or there will be a shadowing or duplicate-declaration error. As far as I can tell it is declared only inside the if branch, but the compiler will confirm it. In the setup for weight barcode formats, xx holds the raw string from GetWeightBarcodeFormats, which is then split on line breaks. I'll name it formats.

The comment above LoadKodInfo reads "previoulsy selected doctble1nodeache", which is misspelled and partly unreadable. I'll rewrite it as "the previously selected document for display in the list". That is what the method's own name and parameters suggest.

I considered going further and renaming the Polish-named members as well, such as wynik, parametr_1 and Par_przecinek_ok_char. Those names are at least meaningful, and some are fields that are probably used elsewhere, so renaming them would widen the change and the risk for little gain. I'll limit this pass to names that are meaningless. The same idea applies in the companion activity, where usiStatus holds the result of GS1128BarcodeAnalyze. It is becoming gs1Status there, including where it is passed to the SimpleView adapter, so the naming stays consistent across both files.

All of these are local renames, so the only real risk is a missed reference or a name collision, and a build will catch both. There is no new logic to cover with a test. If anything is worth locking down, it is the behaviour that touches these names. The separator probe should still yield "," in a culture that writes 1,1 and "." otherwise. The parameter text should still parse after the separator swap. The message passed to LoadKodInfo should still contain the weight value and the source code.